In the site map handler, the loop that lists report views for each generic type names its iteration variable `vew`, which looks like a typo and makes the code harder to read. It should be named clearly, and the output must stay exactly the same.

The loop walks `views` and keeps the types that subclass any of the three constructed generic report types, `viewGenericType3` among them, built with `MakeGenericType(item)`. For each match it increments `sub` and writes the type's `Name` inside a `Div`. The iteration variable is called `vew`, probably a misspelling of "view", and that is the only problem. I rename it to `view` in the `foreach` header and at its one use in `Write`. Nothing else needs to change.

Before renaming, I need to check that no other `view` is in scope in the enclosing method. C# does not allow a local to shadow another local in an outer scope, so a clash would break the build. Because the rename is local, no other code is affected. I leave the odd `plus` expression alone, since `sub <= 1 ? null : null` always yields null; changing it is outside this task. A test does not need to pin anything new. The existing rendered site map output should come out the same.